Keyframes set to Spline interpolation do nothing in the sprite timeline. A node with them just keeps the values it had at the start of the update and never moves toward the next key. Spline segments should animate, easing in and out between the two keys, so authored motion plays correctly.

In the sprite timeline update, the Spline case calls GetTransformSpline with the two surrounding keyframes, but that method has an empty body. The output command therefore keeps the node's own values, which were copied at the top of Update, and Spline segments stand still. GetTransformLiner already blends two keys by a parameter. The simplest faithful fix is to pass the interpolation param into GetTransformSpline and have it call GetTransformLiner with MathHelper.SmoothStep(0, 1, param). That gives an eased curve at no extra cost, and it matches what the UI side is getting for its own Spline case.

I'm not building a true multi-key spline. That would need neighbouring keys and tangents that the data probably doesn't carry. The early return before the call stays as it is, so the case with no second key still works.

A test should load two Spline keys from 0 to 100 on X. A quarter of the way through the segment, the node should sit at 15.625, which is SmoothStep of 0.25 times 100. The test should also check that a paused node holds its time and position.